The parameter list editor file no longer compiles against the current libraries. Several of its imports fail. OptionAccess and ALDARIOUtilities are imported as if they were namespaces. The parameter-model utilities import uses an outdated namespace. One import names a Base options namespace that does not exist, and one host export namespace is not available to this build. The editor also still compares its state against ParameterListState.Normal, which is no longer a valid member. The file needs to build again with the same behaviour: when communication is disabled, the editor still skips reading.

The import block is where most of the errors come from. OptionAccess and ALDARIOUtilities are static classes, not namespaces. A plain using for either of them is rejected. The fix is a using static for each class, which brings their members into scope. Next to it I add a normal using for the parent namespace, ALDARIO.Combivis.Options or ALDARIO.Combivis.Utilities. That way the other types those namespaces hold still resolve as before. The sibling editor and up/download files get the same pairing, so the approach stays consistent. The utilities import moves to ALDARIO.Combivis.ParameterModel.Utilities, which is the namespace the import-matching code now uses too.

Two imports I comment out rather than fix. ALDARIO.Combivis.Base.Options does not exist. Keeping it around is also risky: this code sits inside ALDARIO.Combivis.Base, so a relative Options name could bind to that Base namespace and hide ALDARIO.Combivis.Options. The host export namespace under PELTELOR.ElreVia.Core is not available to this build, and nothing in this file uses it. I leave each as a commented line with its reason, so nobody puts it back without thinking. Before settling on that, I still need to check that no type in the file actually depended on either import.

The one logic line is the guard after _lastTopNode is stored from treeTableViewParameters.TopNode. Today it returns early whenever ParameterListState is not ParameterListState.Normal, since with communication disabled there is nothing to read. The enum now names that member Standard, and the sibling editor now compares against Upload instead of ReadValuesFromDevice. So I compare against Standard and keep the inequality and the early return exactly as they are. The rename is probably only cosmetic, but I should confirm in the enum that Standard carries the same meaning Normal had. Otherwise the read path could open up or close down by accident. A test should check that a non-Standard state still returns before any reads are issued, and that the Standard state carries on past the guard.